Controls don't respond correctly when their anchoring changes or when they appear at runtime. A control that already has a left or top offset ignores a later right or bottom offset, so the docked console can't move to the right or bottom edge. Children added after a screen is built (such as the country buttons in the register form, or extra rows in race results) also aren't positioned. The control should follow whichever edge it was most recently anchored to, and a child added to a live screen should be laid out straight away.

At present the x position is computed as `left ?? (...)`, and y works the same way with `top`. Once `left` has a value, `right` only matters for the width, and only when there is no `widthPercent`. A control defined in XML with a left offset can therefore never be re-anchored to the right edge by assigning `Right` at runtime. The console is the clear case. Docking it right or down should move its Clear button to the far edge, but the button stays at the left and top offsets. Separately, `AddChild` only sets the parent and appends to `controls`. A child added after the screen already exists never gets `Invalidate()` called, so its `rect` is stale or empty.

Clearing `left` inside the `Right` setter would be the obvious fix, but I don't want to do that. It throws away the declared value, so docking back to the left would need the caller to restore it. It would also break the stretch case, where both `left` and `right` set the width. Instead I'll record which horizontal edge and which vertical edge was assigned last. Setting `Left`/`Top` clears that record and setting `Right`/`Bottom` sets it. The position code then uses `left` unless `right` was set last and has a value, and `top`/`bottom` follow the same rule. Width and height are computed as before, so a control with both edges still stretches between them. Values loaded from XML don't go through the property setters, so they keep the old behaviour where left or top wins. Assigning `Right = null` after `Left` falls back to `left`, because the condition also checks `right.HasValue`.

For `AddChild`, I'll invalidate the new child only when `getScreen()` returns a screen and `n()` is false. I'm not sure exactly what `n()` means. It probably reports that the screen is still being built or a full layout is pending, and in that case invalidating each child one at a time would be redundant. I still need to check that reading against its implementation.

The tests should cover three things. Docking the console with the arrow keys should move Clear to the right edge and then to the bottom edge, and collapsing should still work afterwards. Country buttons added at runtime should appear in two columns with correct positions, and the chosen country should be registered. The race finish screen should show a correctly placed second result row.